Placing a tram piece on a quay fails when one of the quay's long structures covers an entire row of its footprint. The search for a flat walkway beside the structure should still succeed. It should report a walkway that stays clear of that structure and does not run under it. Quays like this are common, so the piece should attach to them as it does to any other building.

The walkway search in `TramPiece` looks for the largest free rectangle in a grid over the footprint. It keeps a per-column `heights` array and a monotonic `stack` sized `resolution + 1`. When a row has no free cell, every column's height is zero. In that case nothing is popped, so the sentinel, all `resolution` columns and the closing entry sit on the stack together. That is `resolution + 2` slots, one more than the buffer holds. Probably the write past the end throws, and `TryApron` never returns a walkway for quays whose long part spans a full row. I will size the stack at `resolution + 2` and add a comment explaining the count. I could change the pop comparison so equal heights get popped, but that alters how ties are measured in a routine that otherwise works. Making the buffer match the worst case is the smaller, clearer fix.

The test should build a quay with a 20-unit-long bar across one edge of a 20×20 footprint, which fills whole grid rows there. It should also add a few small parts along the opposite edge. `TryApron` is private and static, so the test calls it through reflection and asserts that it returns true. It should also check that the fifth argument, probably the walkway's near edge on that axis, stays above roughly -7.6. That shows the rectangle avoids the long bar rather than sitting beneath it. The quay should be destroyed in a `finally` block so a failure does not leak objects into other tests.